When a show request arrives before the presenter has started, or while another show is still in progress, it is queued and replayed later. The replay loses whether the caller asked to pop the back stack, so deferred navigation can behave differently from immediate navigation. Queued requests should keep their pop behaviour.

Right now the show method checks CompatibilityBridge.IsStarted and showComplete. If either says it isn't ready, it puts only the MvxViewModelRequest into _showQueue and returns false. Later, when a show completes, the presenter dequeues one request and calls Show(request) with only that argument. The pop flag the caller passed is dropped there. So any request that goes through the queue replays with whatever pop value that single-argument overload implies, and probably not the one the caller asked for.

The smallest fix is to store the pop flag next to the request. I'll change the queue to hold Tuple<MvxViewModelRequest, bool> and replay with Show(next.Item1, next.Item2). A named struct would read better, but a tuple fits the small private scope. The one-at-a-time draining stays as it is. A test should queue a pop=true request before startup and check that it pops when replayed. It should also check that pop=false requests still replay in order.